The deck-riding tests and the host scenarios each drive the ship their own way. The tests call a sail helper on the test plugin host, and each scenario keeps a private copy of the sailing loop plus its own local-space and flatten helpers. These copies can drift apart, so tests and scenarios could end up measuring under different sailing conditions. Every caller should share one sailing routine, and one set of small vector helpers, owned by the shared world setup.

In this test file, the creature deck-hold cases call PluginHost.Sail(ship, Speed, Turn, frames) to push the hull forward and turn it before measuring how far a creature drifts from its deck spot. The host scenarios do the same job with their own private Sail, built on World.Frames. Among other things it sets hull.linearVelocity to ship.transform.forward * Speed, and it keeps a cached hull field. Those scenarios also carry local Local and Flat helpers. So the same sailing motion exists in at least two forms, and I can't be sure it matches exactly. The obvious fix is to put one Sail on World, since World already builds the ship, creatures and saddle, and have every caller go through it. It takes the ship, speed, turn, a frame count, and an optional per-frame callback that returns true to stop early.

In this file the change is mechanical: the three PluginHost.Sail calls become World.Sail with the same arguments. The scenario callbacks have to change from Action to Func<int, bool> that returns false. The now-unused hull field and the private Sail go away wherever nothing else needs them. I still need to check whether PluginHost.Sail has any other callers before dropping it. The tests should keep pinning exactly what they already pin. After the knock aside and one step, a creature stays within 0.01 m of its deck spot. The stay-put boar is still aboard and within 0.01 m after 250 frames.